The code that builds the image list and steps through it is hard to read. The 1-based position counter has an unclear name, `juz1`, in three places: where the list is built and in both stepping handlers. The array of file-type filters has a meaningless name, `token1`. The comment before the settings are read and applied also says that with no settings file the slide interval defaults to 0, which looks wrong and will mislead anyone tuning the slideshow. I want these names to say what they hold and the comment to match the real default, with no change in how the viewer behaves.

When a folder loads, the code splits the extension filter string on semicolons into `token1` and loops over it, calling Directory.GetFiles for each pattern. It then walks `lista_plikow` with a counter `juz1` that starts at 1 and goes up once per entry. When the full path matches `plik_otwarty_ostatnio` exactly, the counter is copied into `nr_plik_wyswietlany`. The two stepping handlers, next and previous, use the same pattern: they walk the list with `juz1` from 1 and pick the entry whose position equals `nr_nast_plik`. That entry goes to `zaladuj_obraz`, and if nothing matches, `wynik` stays null. None of these names says what it holds. The comment about settings also claims the default slide interval is 0, while the defaults I expect from the fields give 3 s. I still need to check the field initialiser before I write that number into the comment.

I'll rename the counter to `nr_pliku` ("file number") in all three loops, so they read the same and match the 1-based "Plik n / total" wording in the nearby comments. I'll rename `token1` to `filtry`, the plural of the loop variable `filtr`. I considered pulling the repeated index-to-path loop into a helper, since the same code appears twice. I'm leaving that aside so this stays a rename only. Each loop keeps its own local name, so nothing else in the file depends on these identifiers.

Behaviour must not change. Positions stay 1-based, matching is still an exact string comparison, and the lookup still goes on scanning after a match. A quick check should confirm this. Opening a folder should show the right "n / total" number for the file that was opened. Stepping forward from the last file, or back from the first, should wrap as before. An index that isn't found should still give the open error. With no settings file, the slideshow should run at the interval the comment now states.